Two grid bugs need fixing. First, after making a new edit, Redo can still replay edits that were undone before it, which corrupts data. New edits should discard the redo history. Second, in inverted orientation, saving integer UserData sizes its buffer by column count rather than by the row count the inverted layout uses.

Right now, when a single-cell edit finishes, the code builds an UndoList and pushes it onto _undoRedo.UndoStack. The comment says the redo stack is left as it is on purpose. The same push happens in the later block that runs when UndoList.Count > 0. The result is that after undoing and then editing, Redo replays changes from a branch that no longer exists, against values that have since changed. The usual rule is that any new user edit clears RedoStack, so I add a RedoStack.Clear() next to both pushes and fix the comment. In the second block the clear goes inside the Count check, so an empty change set does not throw away redo history. I still need to check whether the redo path itself calls this code. If it does, clearing there would wipe the redo stack during a redo.

Separately, userdata is allocated with Cols.Count. In the Inverted branch, the entries correspond to rows, so the array should be sized by Rows.Count. Otherwise it can go out of bounds, or cover too few entries, when the row and column counts differ. Tests should check that undo, then a new edit, leaves Redo empty. They should also check that an inverted grid with more rows than columns restores its UserData.